When one page of the paged fetch fails all five retry attempts, the loop keeps going as if nothing went wrong. It passes the leftover exception text on as the page body, and because an earlier page already counted as read, the final failure log stays silent. The wanted behaviour is different. A page that exhausts its retries should stop paging, count the whole fetch as failed so that the exception text is logged, and still return the rows gathered so far. A "1011" page-over reply should count as a normal, successful end. The same fix is wanted across the other fetchers that share this pattern.

Both paged loops in this file, the 250-page one (FindTokusyu) and the 50-page one, give each page up to five attempts. If every attempt throws, response is left holding ex.ToString(). That text is not "" and not "1011", so it goes on to JavaScriptSerializer.Deserialize as though it were JSON, which probably throws. lastResult is set true as soon as any page deserializes and is never reset. As a result, a failure on page 3 after pages 1 and 2 succeeded never reaches the final failure log.

I can tell the outcomes apart by the retry counter. Successful replies and "1011" break out of the retry loop early. Only exhausted retries let it run to completion. So I hoist j out of the for header. After the loop, j == 5 means every attempt failed. In that case I set lastResult false and break the page loop, which keeps rows already collected and lets the existing failure log report the exception text still sitting in response. I prefer this to a separate success flag because it needs no change inside the retry body and matches the counter-hoisting used in the sibling fetchers.

The "1011" exit now sets lastResult true explicitly. This covers a page-over reply on the very first page, which previously left lastResult at its starting value and, if that is false as it probably is, logged a failure for what is simply an empty result. This is a deliberate behaviour change. The comments describing when the failure log fires need updating in both methods. Tests should cover four cases: failure on a later page logs and returns the earlier rows; "1011" on page 1 does not log; normal paging still ends at "1011"; and success on the fifth attempt (j == 4 at break) is not treated as failure.